The code that builds the user level file names is cluttered. "userLevel" + (1).ToString() + ".xml" builds a constant the hard way, and levelIndex is wrapped in needless parentheses. This makes the level-existence check harder to read. I want it cleaned up without changing which files are opened.

Right now the probe for an existing first level builds its name from "userLevel", (1).ToString() and ".xml". That always yields the same constant, so I can write the literal "userLevel1.xml" directly and readers don't have to evaluate anything. In the counting loop, (levelIndex).ToString() has parentheses that do nothing, so I drop them and keep the concatenation, since the index varies. Behaviour must not change. The first check still decides whether blank files get written, via the catch. The loop still increments m_numberOfLevels and levelIndex on each successful open and closes the stream.

I'm doing the same kind of tidying elsewhere: dead locals, a redundant multiply by zero, and extra parentheses. I'm not restructuring the exception-driven loop here. A test should check that the level count and the blank-file creation path behave exactly as before.